The predicate methods in the individual PMS dialog event handler each keep a local variable called `flag` as their default false result. The name says nothing about what the value means, so a reader has to work out from the method name that it stands for "the state changed from blank or unchecked to a value or checked". I'd like the local in each of these change-detection helpers to have a name that states this meaning. Their behaviour must not change at all. Callers should get the same true/false answers in every case.

Right now there are six helpers that compare the dialog's state with what was recorded when it loaded: `OTNumericUpDownValuesChangedFromBlankToValue`, the Level3, Level2 and Report checkbox checks, and the Value and Device radio button checks. Each one follows the same pattern. It declares a local `flag` set to false, returns true early once a matching transition is found, and otherwise returns `flag` at the end. The local is never assigned after it is declared, so in practice it is just a named false.

What's wrong is readability, not correctness. `flag` is the most generic name a boolean can have. Every method's name and XML doc already say what the true result means, and the local should match that. I'll rename it to `isChanged` in all six methods so they stay consistent with each other and the default return reads as "no change detected".

Other options come to mind. I could remove the local and return false directly, or fold each body into a single boolean expression. Either would be tidier, but it restructures the logic, and for the checkbox helpers it means reworking nested conditions on `OTChkLV3`, `OTChkLV2` and `OTReportChkBoxState`. A pure rename keeps the early-return shape and the comparison logic exactly as they are. That keeps the review trivial and rules out changing behaviour by accident, such as getting wrong how `CheckState.Indeterminate` is grouped with `Unchecked`.

For edge cases, the local is method-scoped, so the new name can't clash with anything outside these methods. I still need to check that no field or property named `isChanged` exists on the class, because a local would shadow it and make the code confusing. Both the declaration and the final return have to change in every method. Missing one would leave a compile error that is easy to catch. Since the helpers are private in effect (no access modifier), nothing outside the class references these locals, and no callers need to change.

Tests should confirm the behaviour is unchanged. For each helper, they should cover the transitions that give true: a zero stored threshold with a positive spinner value, a stored Unchecked or Indeterminate state moving to checked, and a stored false radio state with the radio now checked. They should also confirm that every other combination returns false. In particular, already-checked-at-load and nothing-changed should both return false, since those are the paths that reach the renamed local.